Nam does not reliably turn around at the right edge of his patrol, and the gun only rotates somehow when the mouse moves instead of actually pointing at the cursor. Nam should walk back once he reaches the edge, and the gun should face the mouse.

In Nam, reaching maxWith sets the rotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so the turn back probably never takes effect. It should be the identity, with w set to 1. In lookTager, Update passes Input.mousePosition, which is in screen pixels, straight to LookAt, so the gun aims at a point in the wrong space. I convert it with Camera.main.ScreenToWorldPoint and zero its z so the target lies in the gun's plane. The existing line that keeps only the z part of the rotation stays as it is.

The tests need to pin the behaviour down. The jump test should go on running frames until Nam's x reaches at least 6, wait, and then expect x below 5, which proves he walked back. This probably depends on maxWith lying near there, so I still need to check its value. The gun test currently passes on any change in rotation, which is too weak. Renamed to GunTurnsTowardsTheMouse, it should expect a positive z with the mouse at 100,300 and a negative z at 700,300, so the direction of the turn is checked.